The world grid sprite is placed at a hardcoded horizontal offset of 96. If the horizontal shift used for world positioning changes, the grid overlay no longer lines up with the tiles. The grid should always follow the same shift as the rest of the world.

The grid manager creates the WorldGrid sprite in two places: once in the setup path that also builds each tile's neighbour list, and once in the path that only reloads the sprite. In both, it sets the position to a literal 96 on x and 0 on y. The tiles are probably positioned through WorldPosition, which already exposes shiftX. Keeping a copied literal means the two values can drift apart, and the overlay would then sit offset from the tiles without any warning.

I'll take the x coordinate from WorldPosition.shiftX in both places and leave y at 0. Pulling it into a local constant in this class would just move the duplication rather than remove it. I still need to check that shiftX is reachable from here and is actually 96 today, so nothing moves visually. A test should assert that the grid's position equals (WorldPosition.shiftX, 0) after either load path runs.